The config-writing code in the Torderel configuration namespace carries some needless noise. A local `target` only aliases `settingsModel`, and a bool value gets redundantly cast to `bool?` before being passed to `Tools.GetRegistryEntry`. I want this cleaned up without changing the config text it produces.

Right now the method assigns `var target = settingsModel;` and later reads each property with `prop.GetValue(target)`. Nothing in the shown code points `target` anywhere else, so it is just a second name for the same object and makes a reader wonder whether it diverges. I'll read straight from `settingsModel` and drop the local. I should check the rest of the method for any other use of `target` before removing it, because the lines in between aren't in front of me here.

In the bool branch, `valAsObject is bool val2` already gives a non-nullable bool, and the explicit `(bool?)` cast only restates a conversion the compiler would do implicitly. The caveat is overload resolution. If `Tools.GetRegistryEntry` has an overload taking a plain `bool`, dropping the cast would route the call there, so I need to confirm it doesn't exist, or that it behaves identically. A test should compare generated config text for true, false and null bool settings before and after the change.